Loading a line item from a database on the version one schema leaves some fields empty. That schema stores the line number, unit drawing data and its check digit under older column names. Version one lines should come back with these values filled, as on newer schemas.

LoadLineItemSchemaVersionOne selects every column from LineItems for the given LineItemID. In the version one schema the row is the whole line. The reader that fills clsLineItem probably looks columns up by the current names: Number, SerializedDrawingPrimesNative and UnitDrawingHashCheckDigit. The old table calls them LineNumber, UnitDrawingComp and UnitDrawingHashCodeCheckDigit, so those values are missed. I'll add aliases in the SELECT, keeping the star and also exposing each old column under its new name. That is simpler than putting per-version name lookups into the shared reader. It also leaves the original names there for any code that still reads them.

The aliased names must not already exist as columns in the version one table. If they did, the reader would see duplicate names and the result would depend on which one it picks. That still needs a check against the old schema. The summary comment should note the renaming. A test should load a version one line and check that the number, drawing data and check digit match the stored row.